Calendar dates in the risk and task register can be saved as the wrong day. When a request date, start or finish date, schedule date or similar date-only field holds a value that is not marked as UTC, saving it can move it to a different calendar day, depending on the server's time zone. A date the user entered as the 14th can come back as the 13th. These fields are plain calendar dates, so the day given should be the day stored, whatever the time zone. The code comments should also describe the new behaviour accurately.

Every date property on Risk2Do maps to a column of type "date" and has the same pair of value converters. On save, a value whose Kind is Utc passes through unchanged, and any other value goes through ToUniversalTime. On load, SpecifyKind relabels the value as Utc without shifting it. ToUniversalTime treats Unspecified values as local time, so a midnight value on a server ahead of UTC becomes late evening of the previous day. The date column then drops the time, and the stored day is one too early. On a server behind UTC, a value late in the evening can end up one day too late. Values bound from a request are usually Unspecified, so this path is the common one and not a corner case.

These columns hold calendar days, not moments in time. So a non-Utc value should be treated as already meaning the date it displays. I will replace ToUniversalTime with DateTime.SpecifyKind(value, DateTimeKind.Utc) in the save converter for StartDate, FinishDate, ExtensionTimeDate, PercentCompleteDate, WorkStandardDate, FollowOnDate and the six Schedule dates. That relabels the value and leaves the clock alone, so the day the caller sees is the day written. Utc values keep passing straight through, and the load converter stays as it is.

One option the code suggests is to drop the conversion and rely on the provider's own handling of Kind. I would rather keep the explicit relabelling. The load side already marks everything as Utc, and a symmetric save side keeps the Kind predictable, whatever the provider does with Local or Unspecified values on a date column.

RequestDate gets slightly different handling. I will relabel v.Value.Date as Utc for every Kind, including Utc. That truncates the time before the value reaches the provider. It probably suits a field that is often filled from a current timestamp, and it makes the "time of day is dropped" promise explicit rather than left to the column type. The other properties still pass Utc values through with their time intact and rely on the date column to drop it. That is unchanged behaviour, and I am leaving it alone. Null still maps to null in both directions everywhere.

The documentation has to follow the code. The class summary currently says dates are stored as UTC. It should say they are written with Utc kind and read back as Utc. The RequestDate summary should say the calendar date is stored as given, with no conversion. The schedule dates summary should say they are marked as UTC without shifting. The block comment above the converters should explain the RequestDate exception and say that Local and Unspecified values are relabelled rather than converted. Any callers that compensated for the old shift, for example by adding an offset before saving, probably need a look, because they would now be off by a day in the other direction.

A test should run under a time zone offset from UTC, both ahead and behind if possible. It should save Unspecified and Local values at midnight and late in the evening, reload them, and check that the calendar day is unchanged and the Kind is Utc. It should confirm that a Utc value keeps its day. It should check that RequestDate with a time component stores only its date. It should check that null round-trips as null.